In the humanoid retargeting export code, a local variable named `retargetedServoComponent` holds a `RetargetedSkinConfigurationsComponent`. The name points to a servo component, which is wrong and confuses readers. The variable should be renamed to match the component it holds, with no change in behavior.

The method builds a `HumanoidRetargetingConstraint`. It gets or adds a `RetargetedSkinConfigurationsComponent` on `exportRoot` and keeps it in a local called `retargetedServoComponent`. It then sets `configurations.UseRollExtraction` to true and `configurations.UseAimForThumb` from `useAimForThumb`. Nothing in the type or the fields it sets has to do with servos, so the name is probably left over from an older design. It makes someone reading the export path think a servo component is being configured.

I will rename the local to `skinConfigurationsComponent`, which names the component type directly. The two assignments stay exactly as they are. Since the variable is local, I need to check the rest of this method for any later uses of the old name and rename those too, or the code won't compile. No other file changes are needed. The change is purely cosmetic, so existing export tests should already cover it: they should still show roll extraction turned on and the thumb aim flag passed through.